The dashboard goes completely empty when a chart's data is a little unusual. A country or "land" column with no points makes the whole dashboard fail. So does a row whose country value is a number and not text. Sorting also breaks when one key column mixes value types. One odd column should not wipe out every widget. Those cases should degrade gracefully instead.

In the country/land branch, the code calls points.Max(x => x.YValue) with no guard. On an empty points collection that throws, the outer catch logs it, and the dashboard comes back empty. The loop then does a direct (string) cast on point.XValue. A boxed number in a country column makes that cast throw too, even though the null check right after it suggests skipping was the intent. I'll guard Max with points.Length > 0 and fall back to 0, so the map is still added, just with no items. I'll switch the cast to "as string" so the existing null check skips non-string values.

The ordering step also has a failure mode. OrderBy((IComparable)x.XValue) fails when values of different runtime types are compared, for example an int against a string. Instead of writing a custom comparer, I'll first order by XValue?.GetType().FullName with ordinal comparison, then ThenBy the original IComparable key. Only same-typed values get compared, and nulls group first. The "other" point is appended afterwards and stays last. Tests should cover an empty country column, a numeric country value, and mixed-type keys.